The test host splits "server" steps two ways. The chest-related ones (rows, flags, readonly, editable, vacuum) go through a separate filter in the step dispatcher, and every other server command goes through the host's own server handler. That means two places must agree on which words belong to the chest steps. A new chest server step can easily end up in the wrong handler.

There should be one route for all server commands, with the chest steps tried as one fallback inside it. Printing "N Stack, M Stack" for an inventory is also copied in several places and should be written only once.

Right now the dispatcher has a "server" case guarded by ChestSteps.ForServer. It checks the word before the colon against a fixed array of five names. When that matches, the command goes to ChestSteps.Run, which forwards it to a private Server method. Every other "server" command falls into the host's own Server method. That method handles on/off/deny/allow/range itself and passes the rest to Sharing. So the five names sit in the ForServer array and again in the switch inside ChestSteps.Server, and these two lists can drift apart.

I'll remove the guarded case and ForServer. ChestSteps.Server becomes public and returns a bool: false from a default branch, true after any handled case. The host's Server default then tries ChestSteps.Server first and calls Sharing only when that returns false. This puts the knowledge of what the chest steps cover in a single switch. I also update the host's doc comment to say the remaining commands live in ChestSteps and Sharing. Run no longer needs the WonderlandServer parameter, so I drop it and fix the one caller. I chose returning a bool over throwing on unknown input because a miss is the normal case here, not an error.

The "stack name, ..." join is repeated in Show, Chests and Bag, so I'll pull it into one internal static Holds(Inventory) on Program and have all three call it. Output should stay character-for-character the same, since it is the same expression.

A test should check that "server rows:..." and "server vacuum:...=on" still reach the chest prefs, that crafting on/off still works, and that a sharing server command still gets to Sharing. One edge case: the crafting switch runs first, so a chest step whose name matched a crafting command would be caught there before reaching ChestSteps.